Two test classes each carry their own copy of the reflection code that drives Mono's file dialog in a test run. That code finds the dialog's private form, types a path into the file name box and presses the open/save button. The copies can drift apart, and the next test that needs a file dialog would copy it a third time. The behaviour should live in one place that any test can reuse.

In ConfigAdminTests, a timer tick handler gets the dialog's private fields by reflection: "form" on CommonDialog, "fileNameComboBox" and "openSaveButton" on FileDialog. It returns early while the form is Nothing or not visible. Otherwise it stops the timer, sets the combo box text to the file and clicks the button. ProjectReportJobTests does the same for a SaveFileDialog. Its version is tangled with another branch: it first checks for an open FrmSelAttr and clicks that form's cmdOK, and only when there is none does it run the file-dialog steps, guarded by the visibility check.

I'll pull the file-dialog part into a Friend Shared function on ConfigAdminTests. It takes a FileDialog and the path, so both OpenFileDialog and SaveFileDialog fit. It returns False while the form isn't shown and True once it has typed the path and clicked the button. Returning a Boolean lets the ConfigAdmin handler decide when to stop its timer, so the stop stays outside the helper. The report test ignores the result and keeps its FrmSelAttr branch first, calling the helper in the Else branch. Its separate visibility check goes away because the helper makes the same check. Behaviour should not change in either test, so the existing tests that save or open a file through the dialog are the check.